The town and chat tests leave two player-facing behaviours unchecked. First, when a player draws a devil (a rare item) from the lottery, the draw should appear on the item ticker. The rare item should also be announced in the system chat as a speaker message and run across every player's marquee. Second, another player in town is only checked for appearing nearby. Tapping that player should open their player menu, titled with their name. Both behaviours are visible to players and could break quietly, so each needs a test that fails when it does.

The existing nearby-player test connects a second session and keeps sending a TownAoi message with the other role's dbid, name, scene and position. It waits until UnitMng's People camp holds a unit whose m_customData is a TownAoiData with that dbid. The other player is placed at our local position plus (1, 0, 1). That offset is fine for checking the unit exists, but it says nothing about where the unit lands on screen. Depending on the camera angle, a tap aimed at it could hit our own unit instead.

To test the tap I'll place the other player along the camera's right vector, two units out, from SceneCamera.ValidCamera. That keeps it beside us as the camera sees it. Inside the wait, I'll change the Exists check to a Find and keep the found unit. I then project the unit's position, raised by half a unit, with WorldToScreenPoint, and click UIJoystick/m_wholeCollide at those screen coordinates. Taps in town go through the joystick's full-screen collider, so the press and release have to land there. Clicking a named button would skip the real hit path. The test then waits for UIPlayerMenu and asserts that m_labelTitle shows the other role's name. After that it closes the menu and the session. I'll rename the test to say it covers the tap too.

For the rare draw, the test enters the player's own town and grants 100 diamonds through the fake server's grow call. The devil draw is free once a day and otherwise costs 100. With that grant the test probably works whether or not the free draw is still available. It opens the lottery from UITownMain/m_imgLottery and clicks Btn_onClickLotteryDevil. Then it waits up to 5 seconds for UIGlobal/m_itemTipLabel to read the role name followed by " 抽到了 炎魔". I'm assuming the devil pool always yields 炎魔. That depends on the test server's draw table, which still needs a look.

The broadcast side is checked in two places. ChatMng.m_listChatRecord should contain the eSpeaker chat prefix plus the name and " 获得了 炎魔". The marquee label UIGlobal/m_worldMsgLabel should eventually show the same text. I'm giving the marquee 30 seconds because it probably queues messages and scrolls them one at a time. Asserting the chat record right after the ticker assumes the news arrives with or before the ticker. If that turns out to be flaky, it should become a wait as well. The test ends by closing UITownLottery.

Edge cases: the role's level passed to grow must match what the server expects. The nearby-player test relies on the projected point not being covered by another UI widget. And the marquee test runs in the shared "game" collection, so any leftover marquee text from other tests only delays the match rather than breaking it.